The time box shows its two error messages the wrong way round. Typing a non-digit gives the "wrong time format" text, and an invalid time gives the "only digits 0–9" text. Both should show the message that matches the mistake.

The control also has to keep working on the new borderless base form. Its font should scale with the form it sits on, and stay unchanged when it sits on no such form. The type of its Language property should be unambiguous, so the designer and the compiler always bind it to the project's language text type.

The constructor of CSTimeBox sets PromptChar, applies the style, and then reads two strings from CSLanguageInit.CSlanguage. It assigns MessageBoxControlTimeBoxTimeKeyDownError to _ErrorMsgTime and MessageBoxControlTimeBoxTimeCheckError to _ErrorMsgTimeKeyDown. The field names and their German defaults make the intent clear. _ErrorMsgTimeKeyDown defaults to the digits-only text and _ErrorMsgTime to the wrong-format text. So the two assignments are crossed, and whichever message the key handler and the check routine show comes from the other case. The fix is to swap the right-hand sides so each field gets the string its name describes.

The scaling code calls GetScaleValue, GetContainerControlByBaseControl and GetScaleFont without a qualifier. These helpers now live as Shared members on the new CSForm base class in JalraTor.Forms.Form. CSForm.GetScaleValue walks up the parents to the first CSForm and returns its CSAutoScaleValue, or 1 x 1 when there is none. CSForm.GetContainerControlByBaseControl returns the nearest ContainerControl above the control, or Nothing. CSForm.GetScaleFont returns the font unchanged when the scale is empty or its height is 1, and otherwise multiplies the size by the height. CSTimeBox does not inherit from CSForm, so the bare names will not reach these members. I qualify every call with CSForm: in the AutoScaleValue getter, in the parent-changed handler, in the three font assignments of the style routine, and in _LayPreviewRoutine. Importing the class's members or copying the helpers into the control would also work. Copying would split the logic, though, and explicit qualification reads plainly and matches how other controls will probably be adjusted. Whether this file already sees the JalraTor.Forms.Form namespace through project imports still needs a look. If it does not, the reference needs the namespace too.

The Language property and the _Language field are typed as bare Text. Inside a text-box class that name is easy to misread as the control's own Text member. It is probably also ambiguous with other Text names in scope, such as a System.Text namespace. I spell it out as JalraTor.Language.Text in the field, the property type and the setter parameter. Behaviour does not change: the setter still copies _Language.Text into _Text when a value is given.

On edge cases, the AutoScaleValue getter recomputes whenever the cached value is empty or exactly 1 x 1. With CSForm.GetScaleValue, a control not yet on a CSForm gets 1 x 1, so the getter asks again later instead of freezing a wrong scale. GetScaleFont then returns the style font itself rather than a copy. The parent-changed handler already guards against a Nothing container, which matches what CSForm.GetContainerControlByBaseControl returns for an unparented control. The read-only, focused and enabled branches all go through the same scaled-font call, so they stay consistent with one another.

Other controls that call the same unqualified helpers or use bare Text will probably need the same treatment. I should search the project for GetScaleFont, GetScaleValue and GetContainerControlByBaseControl, and for properties typed As Text. Any place that depends on the old message mapping, for example a test asserting the crossed strings, would also need updating.

A test should pin down the message fix. After construction, the key-down message must equal MessageBoxControlTimeBoxTimeKeyDownError and the format message must equal MessageBoxControlTimeBoxTimeCheckError. It should also check that a CSTimeBox on a CSForm with a non-unit scale gets a font enlarged by the scale height. On a plain form it should keep the style font at its original size, and the Language setter should still carry the language text into the box.